The composite slab tests cover plain designs but leave several parts of the design path unchecked. Moment redistribution is a choice on the composite input screen, yet no test makes that choice. Band beams, fire resistance rows on the design screen, and the per-position figures that a moving load keeps for the audit are also untested. These are the areas where a regression would go unnoticed. I want tests that pin each behaviour down: the redistributed moments reach the design, band sections get their own capacities and verdict, fire rows show or hide correctly, and moving-load audit figures are right.

Today the test helper `Calculate` opens a fresh `CompositeInput`, registers it as `CompositeInputForm`, shows it and clicks `CompositeCalc`. It has no way to choose redistribution on that screen first, so every composite test runs without it. I want to select the first entry of `cmbRedist` after `screen.Show()` and before the click. Doing it there, after the form has loaded, means the form's own load logic cannot overwrite the choice. The test then asserts `MomRedist` is 1, which confirms that index 0 really means redistribution is on.

I make the choice an optional Boolean parameter defaulting to False, not a second helper or an overload. Every existing direct call stays as it is, and there is still only one method named `Calculate`. That matters because `PrintingTests` finds it by name through reflection, and an overload would make `GetMethod` ambiguous. Reflection does not fill in optional arguments, though, so invoking with `Nothing` would no longer match the parameter count. That call has to pass `{False}` explicitly.

`NewProject` sets up every span but never sets `FERStrength`. The fire test needs a real bar strength to size fire reinforcement, so I set it to 500 for each span alongside `FERArea`. Otherwise it probably keeps whatever an earlier test or the default left behind.

For redistribution without a moving load, the test pins three things:
- The redistributed positive moment in span 2 must exceed the plain one by more than 1, so the test is not passing on equal values.
- The design screen's `_txtPosMom_2` must show that moment rounded to two places.
- The last station of `SaveMposSlab` for span 2 must close at minus `NegMomRHSPosMomRedist`, which shows the design used the pattern that produced the redistributed moment.

Under a moving wheel load, the test checks three more things:
- Deflections must be identical with and without redistribution.
- Each redistributed right-hand support moment must stay between 0.7 and 1.0 of its unredistributed value.
- The negative moment designed at span 3 must be the larger of its own left end and span 2's right end, both redistributed.

The band beam test sets a 300 depth and 1200 support width at every support. It expects "Design OK", and it expects `_txtNegMomCap_2` to read as a number followed by a bracketed number. The bracketed value must equal `MNegBandBeamLHS` for span 2. The shear capacity in `_txtShearCap_3` must follow the same pattern. The test then cuts `NegReoArea` to 190 at supports 2 and 3. It must show the slab moment still within the slab capacity while `_txtNegMomOK_2` reads "NOT OK". That proves the verdict follows the band figure.

The fire test covers the edges of visibility. With three spans of 6000 and 240 minutes, rows 1 to 3 must show both the required-area and verdict fields, and row 4 must not. Span 3's required fire reinforcement must be positive. Setting the period back to 0 and re-tabulating must hide the rows again.

The last test checks the moving-load audit arrays. A second load moves from 4000 to 5600 and is analysed at positions 0 to 4. By the test's own comment, position 2 of 0 to 4 stands at 4800, on the fixed load 1, and is stored at array index 3. For each support moment and shear array, in both passes and for every span, that position must equal the fixed live-load figures. Position 0 must differ from it, so the values are really per position. The run must also leave `Msgs` empty.